The odds code in ChanceManager is harder to read than it should be. A couple of local variables have vague names that hide their meaning: one counts how many copies of a rank are still unseen, and the other holds the sum of a three-card group. One division also carries a redundant cast. I want these spots tidied so the intent is obvious to the next reader, while the odds shown to players stay exactly the same.

In getPaiChanceNum the counter starts at 4 and drops by one for each of the first four cards whose OutPaival matches the fifth card, allPai[4]. It is called chanceNum, which reads like a probability rather than a count of cards left. In the triple loop, temnum holds the sum of three SpePaival values and is tested with temnum >= 10 && temnum % 10 == 0. "tem" tells a reader nothing. I'll rename the first to remaining, which matches the "four copies minus those in hand" comment, and the second to tripleSum. Both are locals, so nothing outside these methods needs to change.

For the percentage, val is already cast to float, so casting baseNum as well adds nothing as long as baseNum is an int or a float: float divided by either stays float division. I still need to confirm baseNum's declared type. If it were a double, the quotient would be double and would no longer assign to a float without a cast. Keeping the cast on val is what matters. Dropping it from both operands would fall back to integer division, and every result under 100% would come out as 0.

None of the comparisons, bounds or the Math.Round to two places change, so the displayed text, such as 6% for 3/48, must stay identical. A quick check is enough. It should confirm that getPaiChanceNum still gives 2 when two of the first four cards share the fifth card's OutPaival, that the percentage matches the comment's 6% example, and that the triple detection still picks the same first triple.